In the report code, some locals have meaningless names. `aaa` holds the stored language setting, and `curcion` holds the piggy bank's current coin balance. Readers have to trace each assignment to know what these hold. Rename them descriptively without changing what gets reported.

`aaa` holds `CPlayerPrefs.GetInt("Player_Languages_info_word")`, which maps to "FR", "DE" or "EN" for 1, 2 and 0. `curcion` is a misspelled holder for `PiggyBankData.CurrencyBalance` in `PiggybankBuySuccess`. That method compares it against `piggybanklimitcoins` to choose between "empty" and "full". I plan to use `languageType` and `currentPiggyBankCoins`. The first describes the setting code, not a language string. The second makes clear this is the bank's balance and not the limit it is compared with. Each is a pure local rename. Both are method-local, so nothing outside these methods can reference them.

This is part of the same cleanup in other classes, such as `ks`, `calrefer`, `worldInfo`, and unused `aa` locals, so the naming stays consistent. I'm deliberately leaving the logic alone. That includes the strict `<` that makes a balance exactly equal to the limit count as "full", and the empty `language` when the stored value matches none of the cases. Behaviour must be identical. A test could pin the language mapping for 0, 1 and 2, and the "full" state when the balance equals the limit. Mainly, though, the code should simply compile and report the same values.